The test support module hides why a UI test fails. If a step given to Answer throws, say an assertion on a modal window, the error vanishes on the windows' thread, and the test only times out after a minute with "A window was left waiting for an answer", which names neither the window nor the cause. A window that stays open after its step, such as the entry window that waits for another entry after one is added, can't be answered by the next step either. The entry-window tests need these fixed, plus a realistic way to type into boxes and double-click controls.

Today Answer polls on a timer. When a modal window has stayed up for a tick, it records the caption in Answered, takes the next step from the queue and posts it with dialog.BeginInvoke(answerStep, dialog). Nothing wraps that call. An Assert failing inside a step is raised in the windows' thread's message loop, far from OnUi's try around the body. The modal window stays open, the body never returns, and OnUi's 60-second wait expires. The test then reports a bare TimeoutException whose text says nothing about which window was open or which step broke.

I will run each step inside a try. The first exception is captured as an ExceptionDispatchInfo in a module-level field, and the dialog is closed so that ShowDialog returns and the body can run to its end. OnUi clears the field before it posts the body. After the body finishes, OnUi rethrows the step's failure before the body's own. That order matters: once the dialog has been closed under it, the body will probably fail in some secondary way, and the step's assertion is the real cause. Only the first failure is kept for the same reason. Reading the field from the test thread after done.Wait returns is fine, because the event orders the write before the read.

The timeout path stays for windows that nobody answers. Before I close the open forms I collect their captions, and the message lists them along with the captions answered so far. If a step failure is stored by then, it wins over the timeout.

The second problem is re-answering. Answer probably keeps a set of windows it has already handled, and a candidate seen on the last tick, so that one window is not answered twice. That breaks the entry window, which stays open after Add, asks "add another?", and then needs a second step for the next entry. In the step's finally I remove the dialog from handled and clear candidate. A window still open after its step then becomes eligible again and gets the next step, while a window that closed is simply never seen again. The one-tick rule still applies to it, and the doc comment should now say that the step acts on the top window and that a window left open is answered again. I still need to check that removing a closed form from handled is harmless and that clearing candidate cannot make the timer act on a window during the same tick.

The entry tests also need input that behaves like a user. Setting Text alone would skip the Validating logic that reformats a date like "290507" or computes VAT from the gross. TypeInto focuses the box, sets the text, and moves focus to the next box so that validation runs. DoubleClick calls the protected OnDoubleClick through reflection, because controls have no public way to raise it.

To test this, I want a step whose assertion fails to surface that exact assertion from OnUi quickly, not a timeout. I want an unanswered window to give a timeout naming the open window and the captions already answered. And I want the add-expense-then-income test to prove that one entry window gets two steps in turn, with VAT computed by the validation that TypeInto triggers.